The matrix helper export step fails with "requires one exact direct dimension consumer" even when one dimension equation clearly references the helper global variable. The consumer equation should be recognised by its reference to the quoted helper name, so the export can go ahead.

Right now consumers are found by filtering non-global equations whose GlobalVariableName matches helperName, with or without quotes. A non-global equation is a dimension equation, though. Its GlobalVariableName probably holds nothing meaningful, or at least not the name of a variable it reads. The helper is referenced on the right-hand side as a quoted name like "helper". So the filter finds zero consumers, and the precondition fails even for a correctly built model. I want to check each non-global equation's text via get_Equation for the quoted helper name. I'll guard null with an empty string.

Matching on the quoted form keeps a plain substring from hitting dimension names. It also keeps the exact-one-consumer check meaningful. A test should cover three cases: one dimension equation referencing the helper passes, zero references fail, and two referencing equations fail. I should also confirm that a helper name which is a prefix of another quoted name is not matched.